When a generic method's ref parameter gets an argument without `ref`, or a by-value parameter gets a `ref` argument, type inference fails. The user then sees a vague "cannot infer type arguments" error. Inference should still find the type, so the real ref/out mismatch gets reported.

Right now the argument loop passes `argType` to `InferFrom` unchanged, and the `PARAMMODSYM` case in `InferFrom` only recurses when the argument is also a `PARAMMODSYM`. So `Rf(i)` against `Rf<T>(ref T t)` gives no bound for T. A `ref` argument against a plain `T` probably also gives no bound, since the parameter kind and the argument kind don't match. Either way T is unbound and the error is about inference, not the real mistake. I want inference to ignore ref-ness. At the call site I strip a `PARAMMODSYM` argument down to its `ParamTypeSym`. In the `PARAMMODSYM` case I recurse on the parameter's element type against whatever the argument is. When both sides carry `ref`, the argument has already been stripped, so the bound comes out the same as before.

The modifier check itself stays with applicability. That is where CS1620 and CS1615 should come from. I still need to check whether any other caller passes a `PARAMMODSYM` argument into `InferFrom` for a nested parameter. The test should use `Rf(i)` and a ref argument passed to a by-value generic, probably the `Pair` helper defined with the tests. It should expect the CS1502 plus CS1620/CS1615 diagnostics at exact positions, and no CS0411.